Some local variable names in the page that hosts the book viewer are unclear or misspelled. In the offline-loading branch the URL is named `url2`, and `CreateViewer` names its web view `viever1`. These names make the code harder to read and search. The wanted outcome is clear, correctly spelled names with no change in behaviour.

When local files can't be loaded directly, the offline branch builds a loopback URL from `localPort`, `Data.indexPage`, a random part and `Data.urlHash`. It stores that URL in `url2` and assigns it to a `UrlWebViewSource`. The "2" suggests a second URL, but this branch builds only one. `CreateViewer` hides `www` and makes a new `WebView` named `viever1`, which is a typo with a stray suffix. It then wires `Www_Navigating`, sets fill-and-expand layout options, adds the view to `wwwLayout` and returns it. I plan to rename these to `url` and `newViewer`. Both names are local to their blocks. Before using `url` I still need to check that nothing in the enclosing scope already declares that name, because a C# local in an inner block can't share a name with a local in an outer block.

This is a pure rename, so there is no logic to test. The aim is that it compiles and that the viewer still loads and navigates as before. A nearby file also drops an unused `book_id` local in the same tidy-up.